In ConnectBtnController's connect handling, the local variable holding the piano connection type ("usb" or "bluetooth") is called `weight`, which misleads anyone reading the code. Rename it so it says what it holds, with no change to how connecting behaves.

Both branches of the toggle handling use a local called `weight`. The USB branch sets it to "usb" and the Bluetooth branch sets it to "bluetooth". The value is passed to `up.SetPianoConnType` in both branches. The USB branch also passes it to `KbdReciver.Instance.connect`. The name has nothing to do with weight, and next to connection logic it makes the string look like a number or a priority. I rename it `connType`, which matches `SetPianoConnType` and `GlobalDataHandle.ConnectType`.

This is only a rename inside each branch, so the control flow stays exactly as it is. USB still applies only on Android, and it still connects only when `ConnectType` is NONE. The Bluetooth branch still shows `btPanel` when it is present. The string values stay the same, so whatever consumes them is unaffected. There is no behaviour to test beyond making sure it still compiles. The same kind of cleanup is being done on BookController's `num`, so I keep the naming style consistent.